The truck's magnet-attach routine is hard to follow because its key locals have terse or misleading names. `mpw` is an unexplained abbreviation for the magnet point's world position. `q0` holds the clamped nearest point on the hull box, yet it reads like a rotation, since `q` is the quaternion parameter name in `Place` and `Clear`. Anyone checking the reach, line-of-sight or placement logic has to decode these first. I want the names to say what the values are, with the attach behaviour left exactly as it is.

The routine reads the magnet point's world position once into `mpw` and uses it everywhere. `Place` offsets it by `p * (height * S + 0.12f)`, drops it by `1.05f * S` and pulls it back `0.06f * S` along the pose. The position is also converted into hull-local units and divided by `S`. It is the end point of the `Physics.Linecast` with mask 256 and the anchor for the horizontal direction `u`. The hull check swaps local y and z into `hp` and clamps that into the box. The x range is ±1.06, y is -2.24 to 2.36 and z is 0.4 to 1.6. The result is stored in `q0`, and the routine bails out when `Vector3.Distance(hp, q0) * S` exceeds 4.5.

Neither name helps a reader. `mpw` means nothing without guessing. `q0` is worse, because in this same method `q` is a `Quaternion` in both local functions, so `q0` looks like an initial rotation rather than a point. I'll rename them to `magnetPos` and `nearest`, since the comment already describes that value as the clamped point the gap is measured to.

I considered going further. I could rename `hp`, `u` and `p`, or fold the clamp into a helper. The comments already explain `u` and `p`, though, and a helper would change the structure of code that other copies of this logic mirror. So I'm limiting the change to the two names that actively mislead. I'll keep the same names in the truck's matching attach code elsewhere so the two read alike. The related passes over tracer and step-up locals follow the same idea and are handled separately.

This is a pure rename, so there is nothing behavioural to reason about. The constants, clamp bounds, the 4.5 limit, the layer mask and the fallback for `u` when `sqrMagnitude` is below 0.01 all stay untouched. The only risk is a missed occurrence or a name clash. `magnetPos` and `nearest` don't collide with `Place`, `Clear`, `L`, `local`, `hp`, `towards` or `u`, and the compiler will catch any leftover `mpw`. A test should pin the outcome for a few fixed magnet positions: one inside reach, one just past the 4.5 gap, one blocked by geometry, and one directly above the elevator. It should check that the attach decision and the computed placement are unchanged.